When the tool API asks for a connection to a TCP/IP address, the device identifier it builds carries a hard-coded port of 666. The connection should use the protocol's normal default port so the tool actually reaches the device at the requested address.

Today, when a connect-to-TCP/IP request is pending, the code builds a single NetworkProperties.DeviceIdentifier from _connectToTcpIpCommand.IpAddress and the literal port 666. It stores that one array as both LastUsedDeviceIdsForSelectedProtocol and LastConnectedDeviceIdsForSelectedProtocol. The tool then connects with that port rather than the one the protocol really listens on. The magic number probably began as a placeholder and never got replaced.

Rather than typing in some other literal, I want to use ApplicationProtocolFactory.DefaultPortNumber. That keeps one source of truth, so a change to the protocol default is picked up here too. I still need to check that this constant is reachable from this namespace and has the type the DeviceIdentifier constructor takes. The existing assumption that _connectToTcpIpCommand is non-null stays as it is. A test should check that after a connect request both stored identifier lists hold the requested IP address together with the factory's default port, not 666.